When a patient presses Back on Android and opens the app again, the process stays alive but push notifications that arrive in the foreground stop showing their in-app alert. The reopened app should show those alerts just as it did on first launch.

Today MainActivity.OnCreate registers every platform service with DependencyService (IPushNotification, IDeviceInfo, IToastMessage and the rest) right after Forms.Init. Back destroys the activity but leaves the process running, so reopening creates a new MainActivity and registers everything a second time. The push path probably keeps using whatever it resolved the first time, tied to the destroyed activity, so the new activity never gets the alert. I still need to confirm exactly where the stale reference lives. A static "already registered" flag inside MainActivity would avoid the double registration, but registration is per process, not per activity. MainApplication.OnCreate already runs once per process to init CrossCurrentActivity, so I move the registrations there, with the needed usings and a DependencyService alias for Xamarin.Forms.

MainActivity keeps Essentials and Forms init and LoadApplication. The UI test should pin the exact scenario: after the first alert is answered, go Back, reopen, wait for the menu, send a General push carrying an "alerta" text, and expect that text on screen before answering Ok. Only then should it move on to the existing killed-app case, which checks the tray.